The device-list call in AccountService and the store-session listing each hand-roll the same loop that walks a reply's "items" array and wraps every entry so it can be read field by field. I want that array reading to live in one shared place, so each caller just maps rows to its own record and the two copies cannot drift apart.

Right now the device list checks whether reply.Field("items") is a JSON array. If it is, each element is wrapped in a new CloudReply(true, 0, item) so Text and Flag work on it, and a DeviceInfo is added to a List. If the field is missing or is not an array, the list stays empty. StoreSessionCloud repeats the same pattern for CloudSessionInfo. I'll put this on CloudReply as a method that returns the wrapped entries of an array field, and returns nothing when the field isn't an array. Both callers then become a Select followed by ToList.

Returning IEnumerable<CloudReply> is simpler than a generic mapping helper, and it keeps the per-field reads at the call site. The empty-when-not-an-array case must stay the same, so a missing "items" still gives an empty list with success. Each wrapped row gets Status 0 and Success true, as before. Tests should cover three cases: a normal array, a missing field, and a non-array field. The loginLimit read and the order of items should come out unchanged.